Across the skill classes, the `PhaseBase` parameter of the `Update(PhaseBase, Player, Player)` override is misspelled `pahse`. The typo carries into every use in the body: `CommonPlayLogSetting`, `UpdateFlow` and `m_SelectCardListFlow.In`. It makes the code harder to read and to search, and new skills copy it. The parameter should read `phase` everywhere, including the Skill_NA_0148 overrides, with no change in behaviour.

In Skill_NA_0148 there are two `Update` overrides that name their `PhaseBase` argument `pahse`. The first uses it to hand non-skill logs to `CommonPlayLogSetting` and to drive `m_DeckToHand.UpdateFlow` in the `DECK_TO_HAND` state. The second passes it to `Field.Instance.m_SelectCardListFlow.In` when it opens energy selection, and also to `CommonPlayLogSetting`. Nothing is broken at runtime. The name is only a typo, probably copied from one skill class to the next, and other skill classes spell it the same way. So I want to fix it across all of them rather than in this file alone. Otherwise a search for `phase` would keep missing these bodies.

The fix is a plain rename of the parameter and of every reference inside each override. A C# parameter name is local to the method, so callers and the base signature are not affected. Renaming the base declaration's parameter too would keep named-argument use consistent. That still needs a check, as does whether any caller passes the argument by name (`pahse:`), since that call would stop compiling. I also need to be sure no member or local called `phase` already exists in these classes, or the rename would shadow it or clash with it. A successful build is the real test. Beyond that, the existing behaviour of these skills should stay exactly the same: log routing, deck-to-hand flow, and energy selection.